Button11_Click accepts a TextBox1 entry made of a single "-" as valid input, even though it contains no digits at all. A minus sign should only be allowed when it leads into at least one digit. A lone "-" should be rejected and clear the box, just as other malformed entries do, instead of reaching the numeric handling.

The validation loop in Button11_Click walks TextBox1.Text from the end to position 1. For each character it ANDs into flag whether that character is a digit between 0x30 and 0x39, or whether it sits at position 1 and is '-' (0x2d). For the input "-", that leading-minus alternative is true, so flag stays true. The outer condition checks that the text is non-empty, no longer than 3 characters, and that flag is true, so a bare "-" passes. It then goes on as if it were a number, which it probably cannot be parsed as.

The smallest fix is to tighten the leading-minus alternative so it applies only when Strings.Len(TextBox1.Text) is greater than 1. Then "-5" and "-12" still pass, "-" fails, and inputs like "-a" still fail because their other characters are not digits. I'm not adding a separate check after the loop, because keeping the rule inside the per-character expression leaves the structure unchanged. The summary comment should say the '-' must come before digits. A test case asserting that "-" is rejected pins this down next to the existing "-a" and "-ab" cases.